The polygon width calculation tool no longer fits the rest of the project. It still reads its parameter names from the old shared catalog, subscribes to output-parameter updates the old way, and converts the output unit for statistics through a call that is being phased out. It needs to build and behave as before against the current APIs. Its parameter names must not change, so that existing models and scripts that pass inputs by name keep working, and the output units must still be recorded in statistics.

Today `ConstructParameters` takes the input and output parameter names from `Catalog_old.Tool_Input_Features` and `Catalog_old.Tool_Output_Features`. Yet the width field parameter already uses a bare `Tool_Output_Width_Field`, and probably the polygon ID and part ID fields do the same, so the file is half-migrated off the old catalog. I want the tool to own its names as private constants: "in_features", "out_feature_class", "width_field", "polygon_id_field" and "part_id_field". These strings are the public contract, so I still need to check they match what `Catalog_old` held. I also need to confirm that no partial class or base type already declares the same names, because that would clash.

Two other spots use older idioms. The output feature class parameter is wired with `Updated += UpdateOutputFeatureClass`. I'll switch that to `AddUpdateHandler(UpdateOutputFeatureClass)`, which is probably how the parameter type expects handlers to be registered now. The handler's signature has to fit whatever `AddUpdateHandler` accepts. The statistics call passes `outputUnit.AsEnum()` to `SingletonHolder2475.SetStatistic`. I'll map the unit with `UnitCatalog.FromUnit(outputUnit)` instead. The existing null check on `outputUnit` guards that call, and it stays. I should still check how `FromUnit` handles units it doesn't know.

Other tools probably reference `Catalog_old` the same way and may need the same treatment, but that is outside this file. A test should build the parameter collection and assert each parameter's name string. It should also assert that changing the input source fires the output update handler, and that running the tool records the expected `OutputUnits` statistic value for a known unit.